The foundation check results carry a rating state, but the same idea goes by several names across the analysis and report code. The "check passed" state is called OK in one place, Valid in another and a Chinese label in a third. The failure state appears as the misspelled Warining or as another Chinese label. Because of this, the tables that show punching, shear, bearing and compression results do not agree with the rating functions they read from. We want one consistent set of English state names used everywhere, so these tables build cleanly and read the same way.

In this file, each result table (pmax, punching in X and Y, shear in X and Y, the lc row and the two loops over `a`) first writes the name column. It then fills in the combination name, step and formatted values only when the item's `State` equals `RatingState.OK`. The rating functions that produce those states return `RatingState.Valid` and `RatingState.Warining` in one place. In another they return the Chinese members 规定值, 算法问题 and 忽略. The report tables compare against `FEMModel.RatingState.Valid`. So the enum has drifted, and each consumer names the passing state its own way.

I am settling on three names: `Normal` for a usable result, `Error` for the failure path (for example when `IsValidSubgrade` or `IsValidPunching` is false), and `Ignore` for when punching or shear checks are skipped. This file only needs its eight comparisons switched from `OK` to `Normal`. The logic of each branch stays exactly as it is. I could add aliases to the enum, such as `OK = Valid`, and avoid touching consumers. But that keeps the ambiguity the task complains about and still leaves the misspelling in place. Renaming at every use site is mechanical, and the compiler will flag any spot I miss.

The main edge case is meaning rather than spelling. Each old "passing" name must map to `Normal`, never to `Ignore`. These branches test only for the passing state, so an ignored or errored item still skips the detailed columns, as it does today. I also still need to check whether the enum's numeric values are persisted or serialized anywhere. If they are, the underlying values must stay stable even though the names change. The enum declaration itself and any other files that switch on these members also need updating. Those probably include UI colouring or summary counts.

A test should run a foundation whose subgrade is invalid and one that is valid. It should confirm that the first yields `Error` and gets a table row with only the name filled. The second should yield `Normal` and show the combination name and formatted `Fk` or `betal`. A case with punching ignored should confirm that `Ignore` still suppresses the detail columns.